The computer-info code is hard to read and its logs point to the wrong place. The memory query is named as if it read processor data, the processor query's name is misspelled ("Processore"), the disk query keeps its results in a list called Capacity, and every worker thread is called matFinderThread. Error log entries repeat these wrong method names, so someone reading a log is led to the wrong method. I want names that say what each query reads, log entries that match them, and the small file-reading blocks tidied up. What the label shows must not change.

Right now the info routine reads the first line of AsHDIVer and three version files under C:\Windows, if they exist. For each one it stores the lines in a throwaway outputfile array and then calls FirstOrDefault on it. It fills ComputerInfo_label from a loop over more files and from three WMI helpers. Each helper runs its ManagementObjectSearcher on its own thread, which the comment says is there to avoid an abnormal tmp file. The helper saves any ManagementException, joins the thread, throws the saved error again, and in its catch logs through ShowLogMsg and returns an empty result.

The real problem is the names. GetMemory_Win32_Processore queries Win32_PhysicalMemory, not Win32_Processor. GetProcessorName_Win32_Processore does query Win32_Processor, but the name has a typo. GetWin32_DiskDrive collects captions into a list called Capacity, a leftover from the memory helper. The thread name matFinderThread says nothing about what the thread does. The worst part is that the hard-coded strings passed to ShowLogMsg copy the wrong method names, so a failure in the memory query is logged as a "Processore" method.

I'll rename the methods to GetProcessorName_Win32_Processor and GetMemory_Win32_PhysicalMemory, so each name states the WMI class it reads. I'll update both call sites in this file and the logged method strings to match. I'll rename the threads to queryThread and the disk list to Disks. I'm keeping the thread-per-query structure, the rethrow-then-catch pattern, and the empty-on-failure returns as they are. The doc comments describe that behaviour, and changing it is outside this cleanup. These are public static methods, so before renaming I need to check that nothing else in the project calls them by the old names.

The rest is making expressions shorter without changing results. Each file read becomes File.ReadAllLines(...).FirstOrDefault() assigned directly, which gives the same null for an empty file. In the label loop, the parentheses around the name and " : " go away. String concatenation is left-associative, so the text stays the same. The capacity becomes one expression, the parsed double divided by 1024 three times, in the same order as before, so the floating-point result and the "G" suffix don't change. The disk caption is added directly instead of going through tmpDisk.

Edge cases stay as they were, because the control flow doesn't change. Memory modules or drives with a null Capacity or Caption are skipped. A failed query still returns "" or an empty list after logging. A file without a ".txt" extension in the loop would still hit IndexOf returning -1, and I'm not changing that here. The only change a user can observe is the method name inside log messages, and that change is intended.

For tests, the capacity formatting should be pinned to the examples in the comment: 8589934592 gives "8G" and 536870912 gives "0.5G". The label text should be compared before and after for a fixed set of version files, including an empty file, to confirm the output is identical. The WMI calls themselves are awkward to unit test. I'd at least check that a forced ManagementException produces a log entry carrying the new method name and returns the empty value. A build of the whole solution will show whether any outside caller still uses the old names.